The driving script for the car works, but it is hard to read and maintain. The braking routine is misspelled as "Break", the force vectors and wheel materials have one- or two-letter names, the car status is checked against a bare 0 instead of the status enum, and the vehicle list is created only to be thrown away straight after. Two lines also end in a stray double semicolon. I want this tidied so the code says what it means, with no change in how the car drives, brakes or loads its data.

Today the startup code builds a fresh GDEvehiclesData and then passes the same variable as the out argument to DictionaryExtensions.TryGetCustom. An out parameter is always assigned by the callee, so that first object is never used. The old comment even says so: the list used afterwards is the one loaded from "gde_data". I can declare the variable without an initializer and keep the call as it is. The out argument is assigned either way, so a missing key gives the same result as it does now. Only the wasted allocation and the comment explaining it go away.

In Update there are three force vectors named v1, v and vb. The comments just above the first two already spell out what they are: the push along the car's local down axis and the push along its local right axis, and the third one is scaled by backPower. I will call them downForce, forwardForce and backForce. The two wheel materials f and b become frontMaterial and backMaterial, which fits the comment saying they are separate instances for the front and back wheels. The sin/cos expressions, the deltaTime over fixedDeltaTime scaling and the AddForce calls stay exactly as they are. Only the local names change, so the forces applied per frame are identical.

The braking method is named Break, which reads like breaking something. The class already uses the BreakBackWheelTorque and BreakFrontWheelTorque data fields, but those come from the data definitions and renaming them would reach outside this file, so I leave them alone. The method itself is private, so renaming it to Brake only touches call sites inside this class. I know of two, in ProcessControl, but I still need to search the file for any others. I also need to check that nothing calls it by string through Invoke or SendMessage, because the compiler would not catch that.

In ProcessControl the check `Global.CarStatus == 0` compiles only because C# lets the literal 0 convert to any enum. Writing `CarStatusEnum.None` states the intent. It keeps the same behaviour only if None really has the value 0 in CarStatusEnum, so I need to look at the enum definition before relying on this. If None were some other value, the idle branch, which turns both motors off and stops the sounds, would stop firing when the car has no input. I will update the comment above the check to name None instead of 0.

The two `; ;` endings on the ForwardBackWheelSpeed and ForwardBackWheelTorque upgrade lines are harmless empty statements. Removing them changes nothing except noise. I am leaving the rest of the upgrade sums untouched, as well as the duplicate-name behaviour described in the comment and the shared LandMaterial write, since none of those are part of this cleanup.

Since this is meant to be a pure refactor, a test should confirm that nothing observable moves. The vehicle stats after upgrades should match for a known vehicle and set of upgrade levels. The front and back colliders should still get distinct materials carrying the right friction and bounciness. The forces from Update at rotation z = 0 should still be (0, -DownForce) and (ForwardPower, 0). With no input the motors should be off, and the braking path should still be reached from both direction branches.